While a battle runs, the galaxy map UI stays visible underneath it. The map should be hidden for the whole battle and come back once the outcome is applied. The event panel on the map should then show its completed state, for example after a colony defence is won.

Right now the Game.Manager starts combat by pausing energy when data.StopEnergyRechargingTimer is set and spinning up a Combat.Manager, then applies the results in the completion callback. Nothing touches the map UI, so it stays active behind the battle. I'll give Game.Manager a Map GameObject reference. It gets deactivated just before combat starts and reactivated at the end of the callback, after rewards and achievements are applied. That way the map only reappears once the event state reflects the victory. I'm guarding both calls with a null check because scenes or tests that don't assign Map shouldn't break. I'm hiding one root object rather than disabling individual panels, because it's simpler and matches how the map is parented.

The test should set a colony-defence star as current and assign a map object to Game.Manager.Instance.Map. It should parent the event panel under that map and check that the action button is interactable with the completed-only controls off. After clicking, the map must be inactive. After finishing the battle with a win, the map must be active again, the completed-only controls on, and the not-completed-only controls off.